The event sink helpers in PrideRa don't line up with the event types they are meant to use. Several source interfaces share event names: the abstract and vector layer interfaces, for example, both have OnPaintLayer, OnRead and OnWrite. A single handler type per event name can't serve all of them, so the helpers can't be built cleanly or wired to their fields. Each event should get its own handler type tied to its source interface. The helpers should still forward every by-reference value to the handler and back to the native caller, and leave values untouched when no handler is set.

Each sink helper method follows the same pattern. It copies its delegate field, such as m_OnPaintLayerDelegate or m_OnLinkCostDelegate, into a local, checks the local for null, and invokes it with the same arguments, passing the flag and any other ref parameters by reference. The locals are typed by bare event names: OnAddressEventHandler, OnPaintLayerEventHandler, OnReadEventHandler, OnPathEventHandler and so on. Those names carry nothing that says which source interface they belong to.

That is the root of the trouble. IXGIS_LayerVectorEvents and the abstract layer events both have OnPaintLayer, OnPaintLabel, OnPaintChart, OnRead and OnWrite. A namespace-level OnReadEventHandler would have to stand for both interfaces at once, and their signatures need not match. The fields themselves are now typed per interface. In the half of the layer helper I can see, m_OnReadDelegate becomes IXGIS_LayerAbstractEvents_OnReadEventHandler, and the new event plumbing declares delegates like IXGIS_ControlScaleEvents_OnPrepareEventHandler. C# does not convert between distinct delegate types even when their signatures are identical. So a local typed by the bare name can't hold the field at all, and the method won't compile.

The fix is to type each local with the interface-prefixed delegate, following the pattern InterfaceName_EventNameEventHandler:
- IXGIS_GeocodingEvents_OnAddressEventHandler
- IXGIS_LayerVectorEvents_OnPaintShapeEventHandler
- IXGIS_ShortestPathEvents_OnLinkCostEventHandler

One alternative is the nested delegate types the other helper file still declares, like OnReadDelegate inside the class. Those are nested inside one helper, though, and the *_Event interfaces and event providers need namespace-level types that subscribers can name. Another alternative is to write var and let the field type flow through. That would compile, but it hides which delegate each method calls, and every other line in these helpers spells out its types. I'll keep the types explicit and prefixed.

The behaviour must not shift. The local copy stays, so a handler removed between the null check and the call can't cause a null dereference. With no handler, a and the other ref values must come back exactly as they went in. With a handler, its changes must reach the native caller. That applies to d in OnRead and OnWrite, to both doubles in OnLinkCost, and to the int in OnLinkType. The by-value arguments are passed straight through unchanged, such as XPoint and XRect in OnLabelPos, or c and d in OnPath.

Around this, the partial halves that declare the fields must use exactly the same prefixed types, or the assignment to the local still won't compile. The event providers' add and remove code probably builds these delegates and needs the same names; that still needs a look. IXGIS_ViewerEvents_SinkHelper now implements IXGIS_ViewerEvents, so its method signatures must match that interface. The old nested delegate declarations like OnReadDelegate may end up unused, and whether to drop them needs checking. I also need to search for any remaining uses of the bare handler names.

Tests should call each helper the way a connection point would, through its source interface. Calling once with no delegate should show every ref value unchanged. After assigning a delegate, a call should show its writes coming back. Useful cases are OnRead on the vector layer helper (flag and d), OnLinkCost on the shortest-path helper (both doubles), and OnAddress on the geocoding helper. A compile-level check that the vector and abstract layer helpers take different handler types for OnPaintLayer would guard against the collision returning.